The register tool for this RF part has three faults. TX local-oscillator values between 2000 and 2010 never trigger the register 5/6 recalculation. Toggling BD AGC mode leaves register 52 stale and fires gain-change handling while the gain list is still being rebuilt. Clearing the RX or TX LO text box throws when its register is recomputed. Registers should stay consistent, and empty input should not crash the tool.

The TX LO handler calls Reg5_6_Count only when D lies in the closed range 1000 to 2000, so any valid entry just above 2000 leaves registers 5 and 6 out of date. I'm widening the upper bound to 2010. The range check just above it decides which values are rejected with "超出通道支持的本振范围", so I need to check that 2010 falls inside what that check allows. In BD_AGC_Mode the handler clears BD_PGA_Gain.Items, refills them and sets SelectedIndex. Clearing the items and setting SelectedIndex both raise SelectionChanged, so BD_Gain_Events runs against a half-built list. I'll unhook BD_Gain_Events before rebuilding the list and hook it back afterwards. I prefer that to adding guards inside BD_Gain_Events. The handler also recomputes only Reg53, but register 52 probably depends on the AGC state as well, so I'll call Reg52_Count before Reg53_Count.

The two LO-based counting routines call double.Parse on RX_LO.Text and TX_LO.Text with no check. An empty box, which happens mid-edit, throws. In each I'll return early when the text is empty, before parsing, and leave the register untouched. Whitespace or other non-numeric text would still throw. That is worth a later look, probably with TryParse. Tests should cover a TX LO value of 2005 updating registers 5 and 6. They should check that an AGC toggle updates registers 52 and 53 and that the gain handler does not run during the rebuild. They should also check that clearing either LO box raises no exception.